The session manager saves and loads its data under a PlayerPrefs key that is typed out as a raw string in three places. A typo in any one of them would quietly break persistence. The key should come from the project's shared, central definition of preference keys.

Save serialises the object with JsonUtility.ToJson and writes it through UserPrefs.SetString under the literal "StoredSessionManagerData". Load repeats that literal in both HasKey and GetString before calling FromJsonOverwrite. The three copies must stay identical, and the compiler will not catch a mismatch. Other code is moving the same way, with tag literals replaced by Tags constants and a magic number replaced by PresetValues0.topSpeed, so I will point all three calls at a PlayerPrefsKeys constant.

The constant's value has to be exactly "StoredSessionManagerData". If it differs at all, data players already saved would stop loading and they would fall back to defaults. I still need to check that PlayerPrefsKeys holds that value, and I should search for other callers that use the literal, such as a reset or delete path. A test should save, then load into a fresh instance, and check the fields round-trip. It should also check that a value stored under the old literal key still loads.